The comments in the scene builder lean on things a reader of the code cannot follow: paths to outside notes files and reference documents, and numbered "issue" and "session" tags. Someone opening the file sees "scene-nodes.md", "reference/gameplay.md, section 2 and Appendix B" or "(issue 9)" and has nowhere to look them up. The comments should stand on their own and say what the code does, with no pointers to material outside the project's sources. Behaviour must not change. The same clean-up applies to the other files that carry such tags.

The scene builder's comments describe the scene it assembles in code: TemplateRoot's object first, the UI nodes below it, then the cameras, the controllers, the timer queues, the Gameplay root and the pool prefabs. Several of them cite sources by path or tag. The header points to a reference document and its sections. The node-list comment names an absolute notes path. The WireButtons comment credits the listeners to "scene-nodes.md". Two section dividers carry "(issue 9)" and "(issue 8)", and the tutorial camera's comment opens with "session (issue 7)". None of these help a reader. The paths are outside the code, and the issue numbers refer to a tracker or work log the reader has no way to reach.

My fix is to rewrite these comments, not delete them. Each still carries real information. The node-list comment explains the indentation format, the "-" inactive marker and the component names. The WireButtons comment explains that the scene's onClick listeners are attached before the markup's own onpress listeners. That ordering matters and has to survive. So I keep every sentence that describes behaviour and cut only the citation. Where a citation gave a sentence its meaning, I reword the sentence so it reads on its own. For WireButtons this becomes "the listeners the scene sets on its nodes".

Some references stay. The services block's mention of Configuration.xml names configuration the game reads, not an outside note, so it is probably fine to keep. The divider labels "network" and "services" keep their text without the tag, so the sections still read the same. The list of nodes the builder adds beyond the markup's own is part of the code's meaning and stays as it is.

The same tags turn up in other files. The UI job tests' class summary says "(issue 4)", and I drop that tag too. I also need to search the project for other "issue N", "session" and notes-path mentions so the clean-up is consistent. In that test file, the more-games image comment and assertion now describe the shipped feed, which names no image, so the image shows texture none. I keep my wording in the scene builder consistent with that and make no claim here about what the feed provides.

Most of this is comment-only, so no test should change its outcome because of these edits. The check is that the project still compiles. The UI job tests and any tests that build the scene through the builder should pass exactly as before, with the more-games assertion matching the shipped feed. A useful guard afterwards is to search the sources for notes paths and issue tags, so new ones don't creep back in.